When a script is played, the run starts even if the script never loaded. That happens for a missing path, a rejected extension, or a failed load. Playback should start only after a script has actually loaded. Otherwise it runs against stale or empty state.

Right now this method gets the extension of file_location and checks it. The extension is rejected only when the path is non-empty, the file exists, and the extension is neither ".apispt" nor ".apisptree". A missing or empty path skips that check and goes on to the Load path. The success branch selects MainWin.ScriptTab and records the project in the registry through TreeModel.UpdateRegistrywithRecentProjectLoad. Then, no matter what happened, RecordScript is cleared and ScriptHandle.RunScriptFrom() is called. The comment there says plainly that the run starts regardless of the Load result. So a failed or skipped load still starts playback, probably on whatever script was left over.

I'll keep a local success flag. It starts false and is set only at the end of the success branch, after the registry update. I'll gate RunScriptFrom on that flag. I'd rather not return early inside each failure branch, because RecordScript = false should still run on every path. The error branches keep their current behaviour.

A test should pin down three cases. First, a missing path and a rejected extension both leave the run not started. Second, a good load still runs. Third, RecordScript is false in every case.